The configuration check in the Config Wizard reports the wrong things for the aux hoist. The "Checking HoistNet Settings" section for an aux hoist that takes its load from HoistNet only runs when the aux hoist capacity is 0.1 or less, which is when the aux hoist counts as disabled. A logger actually using a HoistNet aux source never gets told its source is unset or unreachable. The aux setpoint read from "o2" is also overwritten by the "o3" read, so later checks judge the wrong value. Both should report correctly.

In the check routine, I read `sp1` and `sp2` from "o1" and "o2". Then the next read, from "o3", is assigned straight back into `sp2`, so whatever uses the aux setpoint later sees the "o3" value instead. The "o3" read itself probably still has to happen, because the routine paces each query with a dot and a `Wait(300)` and the device likely expects that sequence. So I keep the `getNumericP("o3")` call and drop its assignment. That is less disruptive than deleting the read or inventing a new variable for a value nothing uses.

The HoistNet problem is one of placement. The `hType2 = 6` block sits inside `If size <= 0.1`, the "Auxhoist disabled" branch. It can only fire for a logger whose aux capacity says it has no aux hoist, which is the opposite of the case it is meant for. I could invert the size test around it, but that still ties a HoistNet source check to a capacity meant for the analog calibration checks (gain2 and zero2). It fits better as its own branch beside the branch that holds the capacity and calibration checks, so I make it an `ElseIf hType2 = 6` of that outer `If`. I need to confirm that the outer condition never admits `hType2 = 6`. If it did, the new branch would be unreachable for exactly those loggers and the move would gain nothing. The body stays the same: it validates `src2` with `validBTAddr`, and otherwise looks for the upper-cased address in `bt.radios`.

Edge cases. A HoistNet aux with an empty or malformed `src2` must give the "no valid device is selected" text and must not go on to the radio search. A valid address whose device is powered off gives the "not reachable" warning, which already says this may be expected. An analog aux hoist with capacity at or below 0.1 must still print no HoistNet heading at all. An analog aux hoist above 0.1 still gets the calibration check through `gain2` and `zero2`. I should also check where `sp2` is used later, so that the corrected value doesn't trip a check that only passed by accident before.

A test should run the wizard's check against a device whose aux hook is HoistNet with a non-zero capacity, and assert that the HoistNet heading and the right red message appear. A second case should use an analog aux with a small capacity and assert that no HoistNet text shows. A third should confirm that the aux setpoint used by the checks is the "o2" value, not the "o3" value.